Saving a purchase order pushes line prices to the vendor price list according to the sale-order setting, not a purchase-order one. Purchase orders should follow their own purchase-side configuration switch, so that the sales and purchasing price-update behaviours can be controlled independently.

When purchase order lines are saved, the code first resets DELIVERY_QTY for new lines and recomputes OWE_QTY. It then checks Login.SysConfig["SaleOrderSaveUpdatePrice"] and, if the value is "Y", builds BASE_VENDOR_PRICE entries from each PURCHASE_ORDER_LINE before saving the order. The key names the sales side even though this path deals with purchase lines and vendor prices. It is probably a copy from the sale-order save. As a result, turning on price updates for sales also rewrites vendor prices from purchases, and turning them off disables both. The comment just states the wrong key again instead of catching the mistake.

The fix is to read "PurchaseOrderSaveUpdatePrice" and reword the comment to match. The indexer dereferences .VALUE directly, so I still need to check that this key exists in the system config table, or is seeded for existing installs. Otherwise saving could fail on a missing entry. A test should set the two switches to opposite values and confirm that vendor prices follow only the purchase one.